A person can currently add an act to a ticket they are not allowed to read, and can toggle the mark on an act they have no access to. Both actions should be refused with an access-denied (403) response, as other protected actions are, so ticket contents stay limited to permitted people.

The POST `Create` action takes an `ActModel` and goes straight into building the HTML message and saving the act. It never asks whether the current person can read the ticket in `liActHdTicketId`. I'll check `tHdTicket.CanRead` with `PersonPrincipal.CurrentPersonId` at the top and throw a `CustomHttpException` with `HttpStatusCode.Forbidden` and `Localization.AccessIsDenied`. The check has to sit before the `try`, because the `try` block probably catches exceptions and turns them into an error response, which would swallow the 403. The ticket id is nullable. With `GetValueOrDefault` a missing id becomes 0, which presumably fails `CanRead`, so it is refused rather than slipping through.

The mark-toggling action loads the act and returns 404 if it is null. It then flips `ActMarkId` without checking access. I'll add a `tAct.HaveAccess(actId, ...)` check right after the null check. That keeps a nonexistent act at 404 and makes an inaccessible one a 403. I use the act-level check because the act id is already at hand there. Tests should pin down these cases:
- Unauthorized create returns 403 and stores nothing.
- An unauthorized mark toggle leaves `ActMarkId` unchanged.
- A missing act still gives 404.
- Authorized users still succeed.